The Fan branch of the circular glass rendering uses local names that say nothing about what they hold. "calculateNumber", "subtractNumber" and the misspelled "fandOuterOuterGeometry" make the drawing math hard to follow and easy to get wrong when editing. These locals should be renamed to describe the rim measurements and the gear ring shape they stand for. What gets drawn must not change.

In the Fan case, radius / 13 is computed and stored as calculateNumber. Sixty percent of that goes into subtractNumber, and subtracting it from radius gives innerNobCircleRadius. Later the code builds a shape by excluding the small gear geometry (gearRectSmall) from the large one (gearRect), both with 5 and 12 as parameters. It stores the result in fandOuterOuterGeometry and fills it with circularGearBackBrush. None of these names tells a reader what the value means. I read radius / 13 as the thickness of an outer rim and the 0.6 fraction as how far the knob circle sits inside it, so I'll call them outerRim and rimInset. The excluded shape is a ring of gear teeth, so gearRingGeometry fits it.

This is a rename only. The arithmetic, the brushes, the combine mode and the draw order all stay as they are, and innerNobCircleRadius keeps its name. Each variable is local to the switch statement, so nothing outside this method can depend on it, and I just need to update every use inside the block. The needle-drawing code is getting the same kind of cleanup, with names like czz and pr replaced by pivotRectangle and so on, so this change matches that work. No new behavior needs a test. The only thing to check is that a Fan glass renders exactly as it did before.